Two gaps in the screen-design service. First, restoring objects from a backup brings back their plain property values but not their file resources, so a restored image or other file-backed property points at nothing. Second, when the editor places new objects, only the top-level objects are announced and everything beneath them is missed. Grouping existing elements, however, must still announce only the new group.

In the restore path, the service copies each named property from `backups[target.UniqueId]` back onto the target and then returns it. File-backed properties only get their stored value back, not a reference to the file saved with the backup. The restore options already carry `ResourceBackupPath`, so I can give them a per-object list of property-to-file-name maps. Then, for each map whose `PropertyFullName` is among the properties being restored, I set a `ResourceFileNameMap` built from the backup folder plus "Resources" plus the file name. I keep the current `DisplayValue` if the property holds a `ResourceValue`, otherwise null. With no maps or no entry for the object, nothing changes, and a null `ResourceBackupPath` falls back to an empty string.

For `NotifyAddRangeAsync`, the service passes `models` straight to `Change`, so children are never announced. I'll expand each model with `EnumerateSelfAndAllChildren`. The group command is the exception: there the children already exist, so an `IgnoreChildren` flag on `AddOperationOptions` keeps only the given models, and that command switches to that existing options type. Tests should check that an added subtree announces every descendant, that IgnoreChildren announces only the root, and that restore sets the resource path only for properties in the restored set.